The shared grid control gives screens no way to veto a row change before its RowEnter and AfterRowEnter handlers run. Module 059's UI_Tool_BASE_001 screen needs to intercept a row entry and, when it decides to, suppress the normal row-enter processing for that entry.

Today grid_RowEnter simply forwards the inner grid's event: it raises RowEnter and then AfterRowEnter whenever either has subscribers. A screen can react after the fact, but it cannot stop subscribers that other code has attached. UI_Tool_BASE_001 in 059 needs to decide first and skip the rest. I will add a third event, BeforeRowEnter, that uses the same delegate as AfterRowEnter (GeneralGridRowEnterEventHanlder). That delegate appears to return a bool, since its result will be tested as a condition. In grid_RowEnter I check it first, and a false result returns early. I prefer this to changing the semantics of RowEnter, because the screens in 033, 044 and 046 already hang their handlers on the existing events.

With no subscriber, behaviour is as before. With several subscribers, a multicast delegate returns only the last handler's result, and the comment names UI_Tool_BASE_001 in 059 as the one that hangs it. A test should check three cases: false suppresses both downstream events, true raises both in order, and an unsubscribed event changes nothing. The template form changes for 059 go alongside this.